Importing from BimPlus leaves the subsoil's C2X and C2Y empty even though the platform object carries SubsoilC2X and SubsoilC2Y values. Round-tripping a model loses these subsoil coefficients. They should be read back with the correct units so the import matches what was exported.

Right now the reverse map into the subsoil fills C1Z from SubsoilC1Z and Stiffness from SubsoilStiffness, but C2X and C2Y are explicitly ignored. So whatever the platform holds for those two coefficients is dropped on import. The other fields can be copied as they are, but C2X and C2Y are UnitsNet ForcePerLength on the analysis side, while the BimPlus fields are plain numbers. A straight MapFrom of the raw value therefore will not do, and I have to construct the quantity myself.

I'll use ForcePerLength.FromMeganewtonsPerMeter, on the assumption that the forward map writes MN/m. I still need to check that, because a wrong unit would silently scale the values. That matches how the surface-support translation stiffnesses now convert into Pressure in MN/m². I'm using the fully qualified UnitsNet name because this file may not import the namespace. I'm also assuming SubsoilC2X and SubsoilC2Y are non-nullable doubles; if they are nullable, the conversion needs a HasValue guard like the stiffness maps have. A round-trip test should check that C2X and C2Y come back with the same values and units.